PrinterContent.GetByte has two faults. Text that should be printed in a chosen encoding gets mangled: "é" printed as Latin-1 does not come out as the single byte 0xE9. Content that begins directly with a <qrcode> or <barcode> marker is printed as plain text, not as a code. Both need to work, and tests should pin them down.

Right now GetByte first runs the content through Encoding.Default.GetBytes and then decodes it with the requested encoding. That only round-trips when the two encodings agree on the characters in the content. For Latin-1 and "é" the bytes from the default encoding get reinterpreted, so the text is corrupted before it is ever encoded for the printer. The cleanest fix is to encode and decode with _Encode itself. Characters that encoding cannot represent will still be replaced, but nothing else changes. The marker check has a separate off-by-one. It tests startQrcodeID > 0 and startBarID > 0, but IndexOf returns 0 when a marker sits at the very start, so those codes are skipped. Testing >= 0 keeps -1 as the "not found" case.

For tests, I'll add a case asserting that GetByte("é", Encoding.Latin1) gives exactly { 0xE9 }. I'll also extend the existing code-rendering theory with inputs that begin with <qrcode> and with <barcode>, checking that each produces the raster description followed by "Bye" with no leading text. The existing mid-string cases should keep passing.